V1 ingestion currently runs through its own processor and runner path. For the add-in it should run the way the rest of the add-in does: driven by the policy's settings, loading each day's sent mail on the configured interval, sending it to the server once, and marking the day done in a history log. To do that, the RBP service the add-in already uses has to be able to put ingested messages to the server, not only fetch opinions. Today it can only fetch opinions.

Right now RbpService takes a tracer and an IOpinionServiceConnector and offers only GetOpinionResponse. It builds an interaction, awaits the connector with CancellationToken.None, and returns what the callbacks set. The V1 ingestion rework wires an RbpServerProvider over IRbpService and IPolicyProvider, so IRbpService needs a way to put messages. I'm adding PutMessageResponse(PutMessageInformation[]) to the interface, and RbpService needs an IIngestionServiceConnector injected next to the opinion connector.

I'll shape the new method like the opinion path. It builds an RbpInteractionIngestionRequest from the messages, captures the response in OnSuccess, and captures failures in OnException and OnRbpException. It then awaits MakeRbpIngestionRequestAsync, again with no cancellation. The difference from the opinion path is the failure handling. The ingestion caller needs to know whether the put worked, so that a day isn't marked done after a failed send. So when a failure has been captured, I trace it under AddinEventIds.RbpRequestError1 with its message and then throw it. For an RBP-specific exception I surface the inner RbpException. If the connector calls neither callback, the result stays null and nothing is thrown. The caller should probably handle that case.

Adding the constructor parameter breaks every place that builds RbpService, including the test that constructs it by hand. That test now resolves IIngestionServiceConnector from the container, and the DI registration probably needs the connector too. The V1 test should check the outcome: starting through the starter sends yesterday's mail to the server once, and the history log shows the day completed. A failed put should surface as an exception rather than a silent null.